In the air cooler view, the water span field is disabled when the freight method is Barge and left enabled for Truck. This is backwards: water span matters for over-water freight (barge or marine vessel) and not for truck. The field should be disabled only when Truck is chosen.

Right now the SelectedValueChanged handler on freightMethodCB sets waterSpanEdit.Enabled by comparing ExchViewModel.Installation.FreightMethodInput against FreightType.Barge.Description(). That greys out the water span for a mode that actually crosses water, and leaves it editable for truck. The comment was written on the same wrong idea that barge is the mode to exclude. The fix is to compare against FreightType.Truck.Description() and reword the comment to say the span applies to over-water freight. The other view that has the same handler gets the same correction so the two stay consistent.

The comparison stays a string match on the description, because the handler reads the view model and not the combo. It therefore relies on the binding having pushed the new value before the handler runs. If FreightMethodInput is empty or holds some other value, the field stays enabled, since only Truck disables it. A test should check three cases: Truck disables waterSpanEdit, while Barge and marine vessel enable it.